After "Save As", the project is still tied to the file it was opened from, so a later plain Save overwrites the old file instead of the new one. The new name is also recorded as the online project name, even though this is an offline project file. Save As should make the chosen file the current project.

Today the save-as branch takes the chosen file name and cuts off its last 5 characters. It stores the result in CurrentOnlinePorjectName, which is the wrong slot: this path writes an offline project file, so the name belongs in CurrentOfflinePorjectName. It also never updates CurrentProjectFilePath, which Save writes to, so that still points at the file that was opened. I am fixing both here: the offline name gets the trimmed file name, and CurrentProjectFilePath gets the full saveFileDialog.FileName. The 5-character trim stays as it is. A name shorter than 5 characters still makes Remove throw, and the catch still turns that into the generic error dialog.

On the open side, CurrentProjectFilePath is set right after the file is read. I am moving that so it is set only once the file has passed its checks, in both the online and offline branches. A refused file then leaves the previous path in place.

A test should do Save As to a new file, then Save, and check that the second write goes to the new file. It should also check that the offline name is updated and the online name is not.